On Mono, deleting the last remaining donor makes the donor grid move onto its new-row placeholder and add a blank donor, which then gets saved. The grid should never invent donors. New donors should come only from the navigator's Add button.

Form1_Load currently turns AllowUserToAddRows off, fills the Donor table, and then turns it back on when any donors were loaded. That covers the first rows arriving. It does not cover the grid emptying later. When the last donor is deleted through the navigator, Mono's DataGridView moves onto the placeholder row again and creates a blank donor. Re-toggling the flag whenever the count reaches zero would mean handling list-change events and chasing Mono's timing. The navigator already offers Add new, so I'd rather leave the placeholder off for good and update the comment to say why.

With the placeholder gone, the grid shows exactly the donors. The window test should therefore expect 3 rows instead of 4. The save fixture should delete the last donor, D3, first: it moves to last and deletes before adding N1 and N2. That way the test pins down that an emptied tail adds no blank donor, and that the saved DonorDB holds exactly the intended donors.